After a restart, the level progress flags stored on Steam are not read back correctly. The next time stats are stored, the earlier level flags are wiped. Level stats should load from Steam under the same names they are stored under, so progress and level achievements survive between runs.

On receiving stats, the load block reads the seven level stats by place names ("Dream", "Cave", "Ruins", "Forest", "Cemitery", "Desert", "Void"). The DIVA stats beside them are read by code names. The stat that actually holds level progress is "LVL00" and its siblings, so the place-name lookups probably find nothing. That leaves m_LVL00 through m_LVL06 at their defaults. Any later StoreStats then probably pushes those defaults back and clears progress made in an earlier run. I still need to confirm that the store side sets the LVL names, so that load and store match.

The fix is to read "LVL00" through "LVL06". The other option is renaming the stats to the place names, but that would need every writer and the Steam-side definitions to change, and it would break the naming pattern the DIVA and TIP stats already follow. A test should boot with Steam, unlock the first level achievement, and restart. It should then trigger an unrelated unlock, which forces another store, and check that the "LVL00" stat is still 1 and ACH_LVL00 is still achieved.